When the connection to the service drops or times out, the client can do the same write twice and can carry on with a broken session. A timed-out AS_ApplyUpdates or EjecutarSQL reconnects and sends the same request again, even though the server may already have applied it. A replayed login that fails on the transport is treated as a success, so the retry runs without a valid login. Each reconnect also leaves the previous channel open.

After a timeout, a write must not be repeated; the caller should get the idle-time error. A login that fails on the transport should count as a failed login. Old channels should be released when a new one replaces them.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception text in p_txtError, and returns 0. The reconnect path calls Set_Appserver and then replays ProgramLogin with the stored g_data_in. It throws a COMException only when the status is 1. So a replayed login that never reached the server looks like a success, and the operation being retried runs anyway. The comment there says as much. Set_Appserver builds a new ServiceWrapper and swaps its channel into com without doing anything to the channel it replaces.

The more serious problem is the timeout handling in AS_ApplyUpdates and EjecutarSQL. Both call InicializaServer and then issue the same call again. A timeout does not mean the server never got the request. It may have committed the update or run the statement and only the reply was lost. Repeating it can duplicate a write. I don't want to guess which statements are idempotent. So on timeout both methods will still reconnect, so the next call finds a fresh channel, but they will throw a COMException built from the exception type name and Message. That is the idle-time text the callers already see from the other operations. EjecutarSQL keeps its single retry after a CommunicationException, and I'm leaving that path as it is. Reads such as AS_GetRecords should keep reconnecting and returning data.

For ProgramLogin, I'll make the transport and timeout branches return 1, the same as a failed login, and keep the rest of their behaviour. The replay then throws with the transport error text instead of pressing on. This changes the return value for every caller of ProgramLogin, not just the replay. I still need to check other callers, and whatever sits on the COM side, for code that treats 0 as "no error" in this situation. The comments at the replay site and in the catch blocks should be updated to match.

In Set_Appserver, I'll release the old channel only when com is not null, because on the first call there is nothing to release. After a lost connection the channel is probably faulted, and Close would throw on a faulted channel. So I'll cast com to IClientChannel and call Abort, which doesn't throw. I'll do that after the new ServiceWrapper is built. If constructing the wrapper fails, the old channel is still in place rather than already aborted. The cast assumes the proxy from sw.Channel implements IClientChannel, which WCF channels normally do. That should be confirmed against ServiceWrapper.

A test should cover all of this with one connection loss and several client instances. Generic should still throw with the idle-time message. A write through EjecutarSQL and an AS_ApplyUpdates call should each throw with that message and must not be applied twice. A later plain SELECT through EjecutarSQL should still return status 0 after reconnecting. AS_GetRecords should still return the data written before the drop, which shows that reads recover while writes are not replayed.